The processed-audio position label does not always match the processed position. It refreshes while processed playback is running and when I seek the processed track. But when that position changes another way, the label can keep showing the old time. Rewinding or resetting processed playback probably does this. The original track's label has no such problem, because it refreshes whenever its position changes. The processed label should work the same way, so the displayed time is always correct, whatever moved the playhead.

Today `OriginalCurrentTime` raises `FormattedOriginalCurrent` and `FormattedOriginalCurrentWithTenths` from its own setter whenever `SetProperty` reports a change. `ProcessedCurrentTime` is a plain `SetProperty` property, so nothing refreshes `FormattedProcessedCurrent` when it changes. Two call sites work around this by raising `FormattedProcessedCurrent` by hand right after assigning. One is the `_playbackTimer` tick while `IsProcessedPlaying`. The other is `SeekProcessedCommand`, which has to refresh immediately because the timer does not tick while paused. Any other assignment to `ProcessedCurrentTime` leaves the label stale. A reset to zero on stop or rewind is the likely case, and I need to check where the project writes this property.

The cause is that the notification lives at each call site and not on the property. Adding one more manual `OnPropertyChanged` at whichever site is failing would fix that one symptom and leave the same trap for the next place that sets the position. I'd rather follow the pattern the original position already uses. I'll give `ProcessedCurrentTime` a full setter that raises `FormattedProcessedCurrent` when the value actually changes. Then I'll remove the two manual notifications, since they become redundant. I'll also update the comments on the original setter and the timer tick, because they currently describe the old asymmetry.

One edge case is that the label is raised only if `SetProperty` returns true. Seeking to the value the property already holds therefore won't re-raise the label. That is fine, because the formatted text can't differ in that case. The seek command still assigns the position itself, so paused seeks keep updating the label immediately. Timer ticks keep working the same way, with one notification per real change.

A test should set `ProcessedCurrentTime` directly, without the timer or the seek command, and assert that a `PropertyChanged` for `FormattedProcessedCurrent` fires. A second test should confirm that assigning an unchanged value raises nothing. A third should confirm that `SeekProcessedCommand` with a double parameter still updates the formatted text.